In the custom panel's measure and arrange code, the local Size that holds each child's width and height limits is named "childConstrains". That is a misspelling of "constraints", and it appears in both layout passes. Anyone reading or searching the layout logic trips over it, and it sits next to the correctly spelled `constraint` parameter. Please correct the spelling everywhere it appears in this file so the names read cleanly. Layout behaviour must not change at all.

The measure pass builds a Size whose Width is Math.Max(constraint.Width, MinChildWidth) divided by columnCnt, minus 0.5. Its Height is constraint.Height. Each child is then measured at that width times its CustomPanel column weight. The arrange pass builds the same kind of Size with the same formula. In both places the variable is called childConstrains, which is simply a typo. It is confusing next to the method parameter `constraint`, and searching for "constraint" does not find it.

The fix is a pure rename to childConstraints in both methods, covering the declaration, the two assignments and the use inside the measure loop's child.Measure call. I am not merging the two identical computations into a shared helper, even though the duplication invites it. That would make a cosmetic correction into a structural one, and the arrange pass also computes baseColumnWidth with a different offset (0.1) that I'd want to study before consolidating anything.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I'll grep the file to make sure no use of the old spelling is left behind, since a leftover would simply fail to compile. Also left alone is the separate "occopy"/"determin" misspelling in the nearby comment, which only touches wording and not identifiers. No new test is really needed; the existing layout tests, if any, should pass unchanged because the arithmetic is identical.